When an email is saved as sent, the email_config_values_file__v value set on it earlier is silently dropped, because the save writes only an explicit set of columns. That field needs to be persisted with the sent email so the config values file reference is kept.

The save builds an IDataService for MSentEmail.SOBJECT_NAME and sets SelectFields to a fixed HashSet of column names. The comment beside it says plainly that only those columns are written, so anything set on the email but missing from the set is not stored. It names three such fields: email_config_values_file__v, includes_clm__v and ai_assisted_email__v. The first one is what I need stored, so I add it to SelectFields next to email_config_values__v and trim it out of the comment. I leave the other two alone, since this task only covers the config values file.

The other option the code suggests is to stop listing columns and write every field. That would change what this save touches across the whole record, which is more than this task calls for. If email_config_values_file__v is null, it is probably written as empty, the same as the other listed fields. A test should save an email with the file field set, read the record back, and check the value is there.